From the Harmoniczne menu (harmonic natal, transit and direction charts), the user picks a person on the data form and presses Wykreśl, but no harmonic chart results. Pressing Wykreśl should draw the harmonic natal chart directly. For the transit and direction variants it should first ask for the moment or the direction date.

The Wykreśl handler in frmDane branches on horoskop. It has a branch for "wektor" and another for ctr = 3 (the transit chart), but none for horoskop values starting with "harmon", so those requests fall through to whatever comes next. The harmonic comparison already sets lw to "h", hw from the option (< 1 or > 1) and har from the box, and I want the same state here. I don't want to add a separate path. So I add an ElseIf before ctr = 3. For "harmontra" it shows frmMiastaDMR. For values starting with "harmondyr" it shows frmDMRP. Both of those forms should call ZrobHarmon themselves, which I still need to check. For the plain natal chart it sets nieradix to "Harmoniczna", calls ZrobHarmon, sets wloz and shows frm1 with its title.

The printed wheel also needs the positions to start on the row under the head. In Proced, I set ow to wiersz when lw is "h". A test should open mnuRadixHarm, pick Testowa from the list, set harmonic 2 with optPrzez and press Wykreśl. It should then check that lw is "h", that nieradix is "Harmoniczna", and that the Sun equals twice sAhar(1), about 8°02' Aries. For the transit variant it should check that frmMiastaDMR becomes visible.